The main menu's story panel offers New Game and Missions, but there is no way to reach the story scene where the lore is told, so players can't read it from the menu. There should be a Story button in that panel that opens the story scene. In the configuration screen, the BGM and SFX on/off icons are blank objects, so nothing readable says whether music or sound effects are on or off. Each icon should carry a short label such as "BGM off" so its state can be read.

The main menu builder creates a child object named "Story" under the root. It holds the story panel's CanvasGroup and its NewGame and Missions buttons. I want to add a button named "Story" to that panel that calls GoToScene("IntroStory") through the scene object already in scope in this builder, which I should confirm. Buttons are found by object name, as in "touch Configuration" in the tests, so a panel and a button both named "Story" would make those lookups ambiguous. I'll rename the panel to "StoryPanel" and keep "Story" for the button players actually use. Anything that finds the panel by its old name probably needs a check.

I'll put the new button at y = -0.6, below Missions at -0.3. That keeps it clear of Continue, which sits at the panel origin and is set up separately. The button goes into the same array passed for the panel, so it fades and takes gaze together with the other two.

For the configuration icons, each sprite field name ("spriteBGMOn" and the rest) already produces an object named by Substring(6), such as "BGMOff". I'll add a Text to each icon built from the name itself: the three letters after "sprite" ("BGM" or "SFX"), then the rest in lower case, so "BGMOff" reads "BGM off". The icon is still assigned to the config field as before, so whatever toggles these objects keeps working unchanged.

Tests should check that touching Story loads the story scene. They should also check that after toggling audio the shown output contains "Text BGMOff: BGM off" and "Text SFXOff: SFX off", and that the setting survives a restart.